When a mod's game module is registered at runtime, it never shows up in the shared game context's module lookup, so other code can't find it. Also, one module throwing during creation at startup stops every later module from being created. Both should work reliably.

At startup the loop over gameModuleItems calls OnCreate on each module directly. A single exception there escapes the loop, and every module after it in the dictionary is never created. The per-module registration path already wraps its own OnCreate call in a try. So I'll wrap the startup call the same way and log with Debug.LogException, so the loop keeps going. A failing module still ends up registered, but only half-initialized. That beats losing all the modules after it.

The second problem is that the registration method stores the item in gameModuleItems but never writes the module into Singleton<ModManager>.Instance.GameContext.ModuleContext.GameModules. Lookups through the context therefore miss modules registered later. I'll write to that map keyed by moduleType, right after the local dictionary and before OnCreate, so a module can already be seen while it is being created. Whether the modules set up by InitGameModules also get added to that map still needs a look. A test should register a module and check that the context map returns it. It should also make one startup module throw and confirm that the modules after it still have OnCreate called.